In the main window, picking a province only saves it to the config file. The city dropdown does not change to match it. Users expect the city list to follow the chosen province, using the same cities the task editor offers for that search engine and province.

Right now SaveProvince, which handles cmbPro.SelectedIndexChanged, only calls ExecuteLong4 to store the province text in the config file at AppSettings.BindingOptions.ConfigFilePath. The city combo is never touched, so it keeps whatever it held before. The task editor already has the per-engine, per-province Select Case that builds a separator-joined city string. I don't want to copy that table into frmMain. I'll pull it out of frmSetTask into a shared function, GetCityList, that takes the search and province text, so both windows read from one source. The task editor then calls it and goes on binding a DataTable as before.

In the main window I'll clear the city combo's Items and add the pieces of the split string. If the search type or province matches no Case, the result is empty, and I skip the split so the list stays empty. A trailing or doubled separator gives blank entries, the same as in the editor. A test should check that changing the province replaces the cities rather than adding to them, and that an unknown pair leaves the list empty.